When a combo box is synced to a control value, the code looks up the same entry in m_ctrlIDStringsValueMap several times, checks that the key exists twice, and calls SelectedItem.ToString() more than once. It works but is hard to read. I want a cleaner version that behaves exactly the same.

Right now the outer condition goes through m_ctrlIDStringsValueMap[key] up to two times to decide whether the current selection is stale. It is true when the selection is null, the key is missing, the selected string is not in the map, or the mapped value differs from value. Inside that, ContainsKey(key) is checked again before the map is fetched a third time. When the key is missing, the outer test passes, the inner test fails, and nothing happens. So the key check belongs on the outside.

I'll fetch the map once with TryGetValue on key. Inside that block I'll test the selection with a single TryGetValue on the selected string, then run the existing foreach over map. That handles the same four cases with the same results. A key with no map still leaves the box untouched. A matching selection is left alone. A null, unknown or mismatched selection still goes into the loop, which probably reselects by string, or clears the box through IndexOf returning -1 as the comment says. Tests should cover each of those four cases and show the resulting selection is the same as before.